When printing fails with an exception, the user sees the print-error dialog, but then also gets "印刷が完了しました" and the invoice is switched to printed status. A failed print should show only the error and leave the status unchanged, as an aborted print already does.

Today the print routine wraps the switch over `kb` in a try/catch, and the catch shows the "印刷エラー" message box. Execution then carries on to the `print == 0` block. That block only checks `progressDialog.IsAbort` before showing the completion message and calling `SeikyuDispStatus(enumSeikyuStatus_.SEIKYU_STATUS_PRINT)`. Nothing records that the catch ran, so an exception is treated like a normal finish. I could return from inside the catch, but that would skip whatever cleanup sits between the catch and the `print == 0` block, probably the progress dialog handling. Instead I'll set a local flag before the try, set it in the catch, and add it to the existing abort condition. I'll update the comment to mention errors as well.

A test should pin down three cases. First, an exception during printing leads to no completion message and no status change. Second, a normal run still shows the completion message and sets the status. Third, abort behaviour stays the same.